Paging with next/previous arrows on the scroll view can misbehave. The stored horizontal or vertical page index moves forward or back before the actual scroll is asked for. That can leave the index out of step with the page on screen, or make the scroll request look like a no-op. Arrow paging should move to the adjacent page, and the index should only change through the scroll itself.

Right now ScrollHorizontal and ScrollVertical increment or decrement the hIndex or vIndex field, within the horizontalPages and verticalPages bounds. Only after that do they call Scroll with the already-modified fields. So the field is changed before Scroll gets to decide anything. If Scroll compares the requested index against the current one, it probably sees no change. If it refuses the move (for example mid-animation) and returns false, the field is left pointing at a page that was never reached. UpdateIndex probably also keeps the indices in sync from the real scroll position, and pre-mutating fights with that.

I'll compute the target in a local copy of the current index, apply the same bounds checks, and pass it to Scroll. Scroll stays the single owner of the index update. Only the changed axis takes the local value; the other axis passes its field unchanged. I still need to check what Scroll does when the target equals the current index, since at the first or last page it gets exactly that. A test should pin down that hIndex and vIndex are untouched whenever Scroll returns false, and that boundary presses don't step past the page range.